The enum converter setup needs an awkward cast to object to merge the descriptor section's minimum and maximum with the parameter type's own bounds. The descriptor bounds and the type bounds should share a compatible type, so the fallback reads cleanly and keeps numeric meaning.

When building the EnumTypeConverter, the code takes descriptorSection.GetMinimumValue() and GetMaximumValue() and falls back to parameterType.MinValue and MaxValue. It then passes each result through Convert.ToInt32. Today the fallback only compiles because MinValue and MaxValue are cast to object. That suggests the descriptor getters and the type bounds have mismatched types. The result is a boxed, untyped value that Convert.ToInt32 has to interpret at runtime.

The getters probably now return a nullable of the same numeric type as MinValue and MaxValue. Then the null-coalescing works directly and the casts can go. The other option, keeping object everywhere, would leave every caller casting. I still need to check the other call sites of GetMinimumValue and GetMaximumValue and adjust them. A test should confirm that an enum parameter with descriptor bounds uses those bounds, and that one without them falls back to the type's MinValue and MaxValue.